The menu tests check that saving writes a file and that overwriting replaces it, but nothing checks that loading a save brings the city back. Loading could restore only part of a game, or nothing at all, and the suite would still pass. I want tests that load a save the way a player does. One loads over the running game from the pause menu and expects the saved title to come back. The other loads from the main menu and expects the same units and trees in the same places, plus the same roads, soil, money and date. Save/load is the feature players lose progress to when it breaks.

Today the test that overwrites a save stops once the new file name differs from the old one and the pause menu lists a single row. Nothing ever presses a Load button. The only way to see whether a load worked is to compare the city after loading with the city at the moment it was saved. `C.Save()` already gives that state as JSON, so I can deserialize it after saving and again after loading and compare the two.

For the overwrite test, the cheap check is the title. The `Paused` helper names the city "Town". I set `C.Title` to "Changed", press Load on the single row, confirm the alert and wait. The title should be "Town" again. That proves the load replaced the live game rather than doing nothing.

The fuller test starts a sandbox with `StartSandbox`, which still reads as `new Session(data).StartSandbox()` now that it is an extension method. It bulldozes a corner, drags a road, places a house at 4,3 and puts soil at 20,20. Then it presses Space and Save from the pause menu, and captures the city right away. A fresh `Session` on the same data folder loads through Main/Load and the LoadGame list. Loading is asynchronous, so I poll for up to 100 steps of 0.05 until `Game.Instance.IsPlaying`, guarding against a null `InstanceWithoutCreate` first.

I compare the units by a projection, "Name X,Y" per entry in `Units/Units`, and not by their raw JSON. Units probably carry runtime state that need not match exactly after a reload. Position and kind are what a player would notice, and trees are units, so they are covered without extra work. Comparing the arrays in order also pins down that the load keeps the units in their saved order. I also assert "House 4,3" on its own. Otherwise a house that silently failed to be placed would leave both lists equal and the test would prove little. For Roads, Soil, Money and Time I compare the re-serialized JSON sections exactly, since those should round-trip unchanged. The helper needs `System.Collections.Generic` for the dictionary and list casts.